HTML email bodies go out as one unbroken base64 line. That breaks the SMTP line-length limit once a body is long. The multipart/alternative form also opens a boundary but never closes it. Long HTML mail should stay within line limits and be well-formed MIME, and the tests should prove both.

The test helper DecodeBody takes only the last CRLF-separated line of the received data and base64-decodes it. That works today only because the sender writes the whole body as one line with nothing after it. Once the sender wraps the base64 at 76 characters and appends a closing boundary for the multipart case, that approach fails. So the helper needs to find the blank line that ends the headers with Array.LastIndexOf on the empty string. It then takes everything after it up to the first line starting with "--" and joins those lines before decoding. Using the last blank line rather than the first matters, because a multipart message has a blank line after the outer header and another after the part header. The helper still assumes a single part.

The mail tests should use a body long enough to wrap, here a repeated paragraph. They should check three things: the decoded body round-trips, every line is at most 998 characters, and the data ends with the closing boundary taken from the header.